On the salary form for the current month, ticking or unticking the checkboxes for the other contribution-bearing, taxable, or contribution-bearing-and-taxable components does not update the calculated pay. The user has to change some other field to see the right figures. Every such checkbox should trigger an immediate recalculation, as the bonus and "other" deduction checkboxes already do.

Right now chbX_CheckedChanged handles CheckedChanged only for chbPremiePotrącane, chbPremieNiepotrącane, chbInnePotrącane and chbInneNiepotrącane, and it simply calls WyliczenieWynagrodzeń. The three checkboxes chbInneOskładkowane, chbInneOpodatkowane and chbInneOskładkowaneOpodatkowane have no handler wired to them here, so changing them leaves the displayed results stale. Adding them to the existing Handles clause is the simplest fix. A separate handler per checkbox would only repeat the same single call. I still need to confirm how WyliczenieWynagrodzeń reads these three boxes, because the part of that routine I know only refers to the deduction checkboxes.

One edge case is that CheckedChanged may fire while the form loads, before the amounts are set. The existing four boxes already behave that way through the same handler, so this introduces nothing new. A test should tick each of the three boxes in turn and check that the result fields change at once, with no other input edited first.